Several identifiers in the Android app are misspelled or vaguely named. Examples include the config screen's `frequenctEdit` field and, in other screens, `loggersLoadedReceiiver`, `MakeUnavailablelButton`, `Locaation`, `assedModel` and a generic `editText1`. These names make the code harder to read and search. I want them cleaned up to clear, correctly spelled names, with no change in behaviour.

In this configuration activity the frequency input is held in a private field named `frequenctEdit`. OnCreate assigns it with FindViewById against `Resource.Id.frequencyEdit_configactivity`, and PopulateTextBoxes writes `m_Frequency` into it. The resource id is already spelled correctly, so only the field name is wrong. I rename it to `frequencyEdit` so it matches the id and its sibling `commisionDelayEdit`. The field is private, so every use has to be inside this class, and renaming the declaration, the assignment and the PopulateTextBoxes line should cover it. Any other reference in the class still needs a look before I rely on the compiler.

This is part of a wider naming pass across other activities. There I fix the receiver, button and local-variable typos, rename handlers such as `AddSerialToDMAButton1_Click` and `DeleteLoggerUIUpdate`, and move callers from `dma.DMAWithLoggers` to `dma.Loggers`. That last rename crosses classes, so every caller has to change with it. I leave layout ids and string resources alone so nothing at runtime moves. A clean build is the main check. A quick manual pass should confirm the config screen still fills in the frequency.